The city generation code is hard to follow because many local names do not say what the values mean. In seed sampling, a polar radius and angle are called `offsetI` and `offsetJ`, the radius bounds are `min` and `max1`, and the rejection counter is `pow`. A grid-size value is called `roundrobin`, and a polygon edge is `LineSegment`. The building-centre code has a similar problem: its two corner sides are named `majorSide` and `minorSide`, but they are not major or minor. I want these names to describe what the values are, with no change to the generated cities.

Right now the seed placement loop draws a radius and an angle around the centre. It keeps the point with probability equal to the density map value, and after enough rejections it takes the next draw anyway. The radius lower bound is `min`, which the comment works out as 30 grid units with the defaults. The upper bound is `max1`, which is half the shorter side of the grid. The rejection budget starts from `max` and is counted down in a variable called `pow`. That name reads like an exponent and has nothing to do with attempts. `offsetI` and `offsetJ` suggest grid offsets along two axes, but they are a radius and an angle in radians. The ring generator reuses `offsetJ` for its evenly spaced angle. `roundrobin` is the randomized grid size that goes to `GenerateGridPoints`. In the tree placement loop, `LineSegment` is the vector from vertex i+1 back to vertex i, and it is capitalized like a type.

The cause is only naming, so the fix is a set of renames. In the city generator, the radius bounds become `minRadius` and `maxRadius`, the counter becomes `attemptsLeft`, and the drawn values become `radius` and `angle`. `roundrobin` becomes `gridSize`, and `LineSegment` becomes `edge`. In the building-centre generator, `majorSide` and `minorSide` become `nextSide` and `previousSide`. They are the vectors from the next and previous vertex to the current corner.

I could also tidy the logic while I'm here, for example by switching the radius draw to floats or pulling the sampler into its own method. I'm not doing that. The comment notes that both bounds are ints, so `Random.Range` picks the int overload and the radius is a whole number from the lower bound up to `maxRadius - 1`. Changing the types would change the output, and this work is meant to leave generation identical. So `minRadius` and `maxRadius` stay `int`. I will update the comment to use the new names but keep its meaning. I'm also leaving `max` alone. It is defined outside this loop, probably as a field or an earlier local, so renaming it would spread the change. Once `min` is gone, there is no longer a false pairing between the radius bound and the attempt limit.

The main risk with renames is a collision or shadowing. `angle`, `radius`, `edge` and `gridSize` are common words, so I need to check that the class has no fields or other locals with those names in the affected methods. A local that shadows a field would compile but change which value is read. I also need to look at the parameter names of `GenerateGridPoints`, so that the argument name and parameter name don't confuse the reader. Every use of the renamed values has to change: the point construction, the attempt check and decrement, the tree offset arithmetic, and all the angle calls in the building-centre corner code, including the debug log.

Nothing outside these method bodies should need to change, since all the renamed values are locals. Other scripts probably don't reference them, but a quick project-wide search for the old names costs little.

For verification, the behaviour should match exactly. With a fixed random seed, the list of cluster seed points, the expanded grid and ring points, the tree positions, and the sidewalk and building offsets should all come out the same before and after the renames. Checking that one seeded run produces the same point set is enough to show the renames changed nothing.